When operations are exported to the simulation engine, parameter lookups go by the label shown to users. As a result, a parameter whose label differs from its identifier, or that has been relabelled or localised, can resolve to the wrong engine parameter name or to none. Lookups should use the parameter's stable identifier so the generated engine code is correct whatever the display text says.

In the loop over ue.Parameters, I ask entryPoint.GetParameterEngineName for the engine-side name and then feed it into EngineHelper.Format and GetSubCodeKeyword to build the sub-code. The lookup key is currently parameter.DisplayName. That is a presentation string, which can be edited, localised, or differ from the key the entry point mapping was built with. When it does, the generated engine text probably carries a wrong or missing parameter name. The fix is to key the lookup on parameter.Name, the stable identifier, instead of the label.

I am not adding a fallback to DisplayName. That would hide mismatches. I still need to confirm that the mapping behind GetParameterEngineName is keyed by Name, and I need to check other call sites that might also pass DisplayName. A test should use a parameter whose DisplayName differs from its Name and assert that the formatted output contains the engine name mapped from Name.